The headless test harness has no way to drive the new yoyo depot and the gold store, or to check the main menu's sign-in and depot buttons. Tests need to open these screens, read the text that UI elements show, and run without failing on a missing storage directory.

Right now the test `Game` helper writes the profile, points `UNITY_PERSISTENT_DATA_PATH` at the save directory, resets the engine host, builds the startup scene and runs a few frames. Tests can ask for the current scene, but they have no short way to read what a labelled element shows. For the depot that matters: the gold gauge's amount lives in a `Text` under `gold_button`, and the store buttons carry their prices as child text. I am adding a one-line `Text(name)` that finds the object by name and returns the text of the first `UnityEngine.UI.Text` in its children. It throws if the name is missing, and a test failing there is fine.

I also create `/sdcard` during setup. Some code that the depot or store path runs probably writes under that path, and it would fail in the test sandbox without the directory. This needs a look to confirm which code does it. Tests should pin down that the depot opens from the menu, the gold amount, the store dialog opening and closing, and that the sign-in button's status follows login and logout.